The actor registry in the Flags namespace exposes single-letter aliases (B(), b(id), E(targetId), A(id, kind, callback), B(id)) next to its descriptive members. Callers in combat effects and UI dialogs use these opaque names, so the code is hard to read and two members share the name B. Only the meaningful names should remain, with every caller moved onto them.

Right now the registry offers each of these operations more than once. The static B() returns the same instance as GetInstance() and Current(). b(id) forwards to GetEntity. E(targetId) forwards to SelectTarget. A(id, kind, callback) duplicates CreateModel through SpawnEntity. The instance method B(id) duplicates ReleaseModel through RemoveSpawned. Because the static B() and the instance B(id) share a name, a call like ActorRegistry.B().B(8u) reads as nonsense. Every alias is a pure forwarder, so removing them changes no behaviour, provided each call site moves to the named equivalent.

I'm deleting the aliases rather than marking them obsolete. Keeping them would leave the ambiguity in place. Callers then need updating. The combat effect code moves to GetInstance().GetEntity and SelectTarget(0). The shop preview dialog moves to CreateModel(8u, …) and ReleaseModel(8u). I'll also clean up GameContext.i() to GetInstance() along the way. The remaining uses still need a project-wide search, because any missed reference simply won't compile. That makes the compiler the main check. A quick test should confirm that the preview model in slot 8 is still created and released, and that a killed selected unit still clears the selection.